Copying a local project file into another one fails when the source file was never exchanged with a server. Such a file has no server link record, and the copy breaks while trying to carry that link over. The copy should still succeed, and the target should simply get no link.

In this branch the code copies the change log and then builds a LinkInfoWorkHelper over the source database. It calls NewLinkInfo on the target helper and CopyData with sourceLog.LinkInfo. That property loads the first ServerProjectLinkInfoRecord and returns null when the file has no such row, which is the normal state for a project never saved to or loaded from a server. CopyData then reads fields off a null source and throws. Even if it did not throw, the target would gain an empty link that points nowhere.

My fix is to skip the whole link step when the source link is null, so the target keeps whatever link state it already has. I prefer this to making CopyData null-tolerant, because that would still create and save a blank record. A deleted link (IsDeleted set) is not null, so it is still copied as it is. A test should copy a file without a link and check that the copy succeeds and no link record is written. It should also check that a linked source still carries all its fields into a new key.